The dummy-login, dummy-team variant with local syncing does not pick up scene changes made while it was not running. If a scene is edited and saved in the studio data folder, for example by the non-syncing dummy variant, and the local-syncing variant is then started on that same studio folder, those changes never reach its server folder. This variant is meant to mirror a real studio talking to a server, so offline edits must be carried across when it starts. Otherwise local testing of sync behaviour gives misleading results.

Where the local-syncing runtime is wired up, the argument after `studioRuntime.sceneManager` is a `DelegateScenePersistenceFactory<SQLiteScenePersistence>` that calls `SQLiteScenePersistence.Create(serverPersistencePath, ...)`. Judging by its position, this slot probably expects the factory for the local side of the sync. Passing the server path there means both sides of the comparison resolve to the server folder. A scene saved earlier into the studio folder is then never seen as local state that needs pushing, which fits the symptom. I still need to confirm that this parameter really is the local-persistence slot in the constructor it feeds.

The fix is to pass the `localScenePersistenceFactory` the runtime already has, so the syncing component reads from the studio folder. I don't want to build a second delegate that points at the studio path, because it could drift from the factory the runtime itself uses. The server path should stay only where the remote side is built. I also need to look at the other local-syncing variants for the same mix-up.

The test needs two runs. First, a non-syncing dummy variant signs in, creates a scene in the "studio" folder, adds a default prop and unloads the scene, so the change exists only on disk. Then the local-syncing variant starts on that "studio" folder with a separate "server" folder. After sign-in and team selection, the test opens the server's SQLite persistence directly and asserts that the scene holds the prop, not marked deleted. Sign-in has to wait for connectivity and for `onDashboardDataLoaded`, with a timeout, so the check only runs after the initial sync has had a chance to happen. Both variants need the same sign-in steps, so I'll put them in one helper.